The GUI layout code repeats bare numeric literals for sizes: the scrollbar thickness of 24, tab padding, line-number gutter padding and the canvas size cap. When one of these needs tuning, every copy has to be found by hand, and the copies can quietly drift apart. Each size should be defined once and referenced by name.

In this file, the scroll viewer sets the vertical bar's absolute width and the horizontal bar's absolute height to a literal 24. Elsewhere, the text layout code assumes the same number when it checks whether showing the horizontal bar steals enough height to force the vertical bar (totalH - 24 - vInset). If someone changes one of these and not the other, the overflow check stops matching what is actually drawn. That mismatch is the real risk here.

I'm replacing both literals with a shared ScrollBarThickness on GuiManager, next to the new TabPadding, GutterPadding and GuiCanvas.MaxSize for the other files. The declaration probably belongs in a common partial of GuiManager. I'll check that it holds 24 so nothing looks different on screen. A test should confirm the bars still measure 24 pixels, and that text slightly taller than totalH minus that thickness still turns on the vertical bar once the horizontal bar appears.